Clicking the insert-row button in a program settings grid with no cell selected (for example, right after the rows have been cleared) crashes the app. Nothing should happen in that case. Separately, the open and save file dialogs are never released after use, so each one leaks a handle.

In Btn_Clic, the handler for BtnView[0] checks only Get_Ena() and then calls myView.Rows.Insert at myView.CurrentCell.RowIndex. When the grid has no current cell, CurrentCell is null and the dereference throws. I suspect this is easy to reach by clicking BtnView[2] first and then insert; the tests are written that way. The narrowest fix is to add CurrentCell != null to the existing condition, so the button does nothing instead of guessing a row. Appending a row at the end would be an alternative, but silently choosing a position seems worse than ignoring the click. The same pattern appears in the sibling settings forms and needs the same guard.

In the load and save routines, dlg is created and shown but never disposed, and the same is true in the other forms. I dispose it after the result-handling block so the dialog is released on both paths, confirmed and cancelled. A using block would also work, but an explicit Dispose keeps the edit small. The tests should click the clear button and then the insert button, and assert that the grid still holds a single row and nothing throws.